If another script reads the volume manager's instance in its own Awake, before the volume manager's Awake has run, the volume manager ends up behaving like a duplicate. The saved music and sound settings then never take hold. Toggling music should still mute the mixer and restore its starting level, whatever order objects wake in.

Today `VolumeManager.Awake` only treats itself as the first instance when `_instance == null`. The `Instance` accessor can probably find and cache the scene's manager on its own. If that happens before the manager's Awake, `_instance` already points at this same object, so Awake takes the "later copy" path. It destroys itself instead of calling `DontDestroyOnLoad`, recording each mixer's starting volume and subscribing to settings changes. The fix is to accept `_instance == this` as the first instance too. I prefer this to making the accessor stop caching, because callers rely on getting a usable instance from it early. A real second copy still differs from `_instance` and still destroys itself. The doc comment should note that the instance may already be this one.

The test builds a scene where a reader component asserts `Instance` is non-null in its Awake. That reader is created ahead of the manager, whose music mixer starts at -5. After launch the music volume must still be -5. Setting `MusicEnabled` false must drop it to -90, and turning it back on must restore -5, with no errors logged.